The sync page in the Xamarin Forms app decides on its own whether each table should be updated. It copies the "SenkronizeEt_" parameter check that the synchronization service already does. The page should use the same rule as the service, so the two cannot drift apart.

Right now the page loops over the TabloV16 tables and, for each one, reads the user parameter "SenkronizeEt_" plus the table name from AppBase.KullaniciParametreleri. It sets Guncellenecek to true when that parameter is missing, has an empty Deger, or its _GetBoolean is true. GuncellemeServisi in the Senkronizasyon namespace already has a static Guncellenecek(TabloV16) that does exactly this. It is private, which is probably why the page repeats it. If someone later changes the default in one place, the page would show a different set of tables from what the service really syncs.

I'll make the service method internal and call it from the page. This is the smallest change that leaves one source of truth. Making it public isn't needed, since both classes appear to be in the same assembly, though that is worth confirming. After this the page no longer uses Parametre, so the ParametreTanimlari using can go. A test should check that a missing parameter, an empty value, and a true value each give true, and that a false value gives false.